ContractForm's handlers still point at cryptic German abbreviations such as agvvertragerzeugtcb and suche9. Nobody can tell from those names what a control or form is for. The contract "created" filter checkbox and the customer search form should have descriptive English names, consistent with the renaming under way across the other ContractForm partial files.

In this part of ContractForm, OnCloseEditCheck is wired to agvvertragerzeugtcb.CheckStateChanged and refills the contract grid through FormDataLoader.FillContractGrid when AutoRefresh is True. OnSearchOpenClick disables the form and shows My.Forms.suche9. Those names are the problem. The other partial files are to move to names like PrintedCheckBox, DeliveryCreatedCheckBox and CustomerSearchForm4, so I'll rename these two to ContractCreatedCheckBox and SearchForm. The handler bodies, including the AutoRefresh guard, stay exactly as they are, and I'm leaving agvkundeaendernbutton alone for now.

A Handles clause or a My.Forms reference to a name that no longer exists will fail to compile. So the designer declaration for the checkbox and the search form class both need the new names, and I still need to look for every other reference to the old ones. The checks are that the project builds, that toggling the checkbox with AutoRefresh on still reloads the contract grid, and that the change-customer button still opens the search form with ContractForm disabled.